The repayment-voucher test sets up its borrower only as a CRM contact, with no employee record behind it. The test is meant to show an installment moving from the deposit account to the employee's ledger, so the borrower needs to exist as a real employee sharing the contact's id, or the setup does not match the scenario being tested.

Right now RepaymentVoucherMovesTheInstallmentFromTheDepositAccountToTheEmployeesLedger inserts a row into galmeliocrm_contacts and takes the generated contactid as `employee`. It then attaches the ledger to that contact. Nothing is written to galmeliocrm_employees, so there is no employee with that id. The repayment path probably links employees to contacts through a shared id. If so, the voucher either has no employee to find or the test only passes by chance.

I can't get one generated id that covers both tables. So I'll choose the id myself with Random.Shared.NextInt64 in a high range, between 1,000,000,000 and 2,000,000,000, which is unlikely to collide with sequence-generated ids. I'll insert the contact and an employee row (firstname, code, statusid, tenantid 1) using that same value through the Sql helper. The rest of the test can keep referring to `employee`, so the ledger setup and the assertions stay as they are. One thing still needs a look: whether the employees table has other required columns.